The country list is built from the installed cultures, and that build fails, or loses entries, for cultures that have no meaningful numeric LCID. This is the case on some platforms, probably iOS among them, and for custom or newer cultures. The list should be built reliably on every platform. Every region the installed cultures describe should appear, with no country dropped because of how its culture is identified.

Both loops take CultureInfo.GetCultures with SpecificCultures and InstalledWin32Cultures and build each RegionInfo from ci.LCID. Many cultures on non-Windows runtimes, and custom or newer ones on Windows, share a placeholder LCID, such as the custom/unspecified value, or have none that maps to a region. The RegionInfo constructor then throws, or resolves to the wrong region. The comments already suspect an invalid culture on iOS. With the first pass failing, the catch path runs. That path also uses the LCID, so it can hit the same failure.

I'll construct the RegionInfo from ci.Name instead in both loops. Specific cultures always carry a name like "en-US", and RegionInfo accepts culture names. This fixes the cause instead of adding more fallbacks. The Distinct and the empty-DisplayName filter stay as they are. One assumption still needs checking: that Distinct on RegionInfo treats two cultures for the same country as equal by region name. A test should check that the list builds without throwing, has no duplicate countries, and includes regions whose cultures lack a usable LCID.